Closing the main window while the automated configuration run is working has no test coverage. Closing at that point should ask the user first. Confirming with OK keeps the window and the run going, and cancelling closes it. Without a test, this guard could break unnoticed.

Only a test is being added. The main form probably decides that the automated run is working from its state: toolStripMenu is hidden and progressBarConfig is enabled. In that state a close request should show an AbortConfig dialog. The test sets those two controls through Private.Get instead of starting a real run, because a real run would be slow and hard to time. Wrapping each close in MessageBoxes().Answer<AbortConfig> lets the test press the dialog's buttons directly.

The wording of the dialog is worth noting. OK, the AcceptButton, means keep running, so after that close the form must not be disposed. Cancel means go ahead and abort, so after the second close the form must be disposed. The test has to check both answers in that order on the same form. It runs inside Machine.OnOwnThread, probably because WinForms needs its own thread. No other code has to change, though I should check that the close handler really reads exactly those two control states.